The replay viewer needs two behaviours checked. First, the red toggle should switch off UP's fog so that UP units which DOWN cannot see get hidden, and switching it back on should show them again. Second, opening a replay from the replay list where I am the first side should log the other side as my opponent, with each side's nation and arena. Neither is pinned down today, so a regression in either could go unnoticed.

The existing replay test pauses playback and checks that the frame stays at 101. That is too early to test fog, because there may be no UP units out of DOWN's sight yet. So I play on until frame 1500, giving up after 10000 steps, and then count UnitController objects whose Renderer is disabled. Tapping /UICanvasReplay/ButtonRight/ToggleRed should clear Fog.GetSideFlag(SIDE.UP) and raise that count. A second tap should set the flag again and bring the count back to its earlier value. I compare against the earlier count, not a fixed number, because the number of units depends on the recorded game. The test still ends with the existing Finish() check.

For the list test I use the draw row and call ReplayButtonClicked with Console output redirected to a StringWriter. The original writer goes back in a finally block so a failure cannot break later tests' output. The assertion looks for the line naming USA with arena 2 as my side and DEU with arena 3 as the opponent. That pins down which side counts as "me" when I am the first side. The exact wording of that log text is taken from what the code prints, and that still needs a look.